In the channel-plan code, the helpers that turn modulation and bandwidth description text into enum values store their result in a local named `tempIndex`. That name suggests an index, but the variable actually holds a `ModulationType` or a `Bandwidth`. The misleading name makes these conversions harder to read and review. Rename it so each name says what it holds, with no change in behaviour.

The two static helpers map description strings to enum values. The modulation one starts from `Types.ModulationType.QAM256` and switches on "COFDM" and "PAL". `BandwidthToEnum` starts from `Types.Bandwidth._8MHz` and switches on "8 MHz", "7 MHz" and "6 MHz". Both keep the result in a local called `tempIndex`, which is probably left over from code that once worked with list indices. Next to the comments about fallbacks, a reader can easily think an integer position is being returned. I'll rename the local to `modulationType` in the first method and `bandwidth` in the second, so each name matches its type and return value.

I am not merging these into a generic lookup or a dictionary, and I am not dropping the redundant "8 MHz" case. Either would change the structure, and the point here is clarity with no change in behaviour. The defaults stay as they are: unrecognised text still gives QAM256 or 8 MHz, and the existing comments stay accurate. Both locals are private to their methods, so nothing else has to change. Any existing tests of these mappings should pass untouched. A useful test checks each recognised string plus one unknown string against its expected enum value.